Two explicit casts in this class are redundant. One casts enforceRatio to bool inside DisplayEnforceRatio, and the other casts context to EventHolder in the setup block. They add noise and trigger redundant-cast hints. The code should read cleanly without changing behavior.

DisplayEnforceRatio casts enforceRatio to bool before choosing between "FORCED" and "FREE". The same field is read elsewhere through enforceRatio.Value. If the compiler accepts enforceRatio directly as the condition, it has an implicit conversion to bool, and the explicit cast does nothing. Likewise, eventHolder is declared as EventHolder and initialized with a cast from the value returned by Context(this). That probably means context is already an EventHolder or converts to it implicitly. I should confirm both conversions in the declaring types before dropping the casts, so that no explicit-only conversion is being relied on.

The fix is simply to remove both casts. I keep the explicit EventHolder type on the local instead of switching to var, because it documents what the using block works with. The output strings and the listener registration stay untouched. If both conversions behave as assumed, nothing a test can observe changes, so a check that the ratio label still reads FORCED or FREE is enough.